Several document buttons on the main window's ribbon do nothing when clicked: the hjcp, bbgd, Rdbg and Cksh2 items have empty handlers. The CmCode button opens the same form as the jhfpd button, so it wrongly leads to frmRyjhfp. There is also no handler for the bnsh2 document kind. Each of these buttons should open the list of its own document kind's records, with the kind's caption and its listed columns. That way users can see the stored records of every kind from the ribbon.

In the main form, btnhjcp_ItemClick, btnbbgd_ItemClick, bbtRdgb_ItemClick and bbtCksh2_ItemClick have empty bodies. btnCmcode_ItemClick opens a new SelviNix.frmRyjhfp, and its summary admits that this is the jhfpd form. None of them reaches the records of its document kind. Meanwhile the generic list form frmt_dz_infoList<T, EntityId, EntityKey> is gaining a constructor that takes a DzType. On load it creates the service, takes its caption from TableInfo, builds columns from the visible list columns and binds the service's GetAll. The module windows of document kinds are being rebased on that list form.

For these buttons I could write a named subclass per kind, as the module windows do. But nothing else refers to these forms, so I construct the generic list directly in each handler. I pass the matching service, entity and key types plus the DzType: Hjcp, Bbgd, CmCode, Rdbg, Cksh2. Note that the ribbon name is bbtRdgb but the kind is Rdbg. I also add bbtbnsh2_ItemClick for Bnsh2. The ribbon item probably still needs hooking to that handler in the designer code, and I need to check that. I should also confirm that the t_*_infoService types exist for each of these tables.

A test should click each of these ribbon items on a main window backed by a fresh database built from the schema. It should check that a frmt_dz_infoList opens with the kind's caption as its text. It should also check that the grid view has the kind's visible list columns and that the grid is bound to the service's records.